FondoIdioma's Start method stages each inset value in a throwaway local before assigning it, such as x, y, sw and sh. This makes a simple full-screen background setup harder to read than it should be. The same noise appears across sibling scripts. It should read directly while keeping exactly the same behaviour.

Right now Start declares x and y as 0, sw as Screen.width and sh as Screen.height. It then copies guiTexture.pixelInset, sets one field from the matching local, and writes the Rect back. It does this four times. The locals add nothing, because each value is used once, right after it is declared. I'll put the literals and the Screen properties straight into the assignments. The copy-modify-writeback pattern on the Rect stays, since pixelInset returns a struct copy and each field change has to be written back.

I could collapse the four round-trips into one Rect assignment. I'll hold back, to keep the edit minimal and mechanical. Here the value types line up: 0 and Screen.width/height are ints going into float fields, as before. Menu, MensajePantalla and FondoNegro carry the same pattern and get the same cleanup. Any test for FondoIdioma only needs to confirm that the inset ends at 0,0 with full screen size.